Several gameplay and threading behaviours are wrong or unchecked, and the rule tests should pin down the corrected behaviour. Wolves should be able to appear along all four map edges, with only every fourth edge field left free. Projectiles should fly their arc at a constant speed along the curve. A callback sent to the main thread that throws must not leave the waiting worker thread blocked forever; the worker should receive the exception. A second `UnityDispatcher` in the scene must not replace the first one. Without these guarantees, games can hang or behave inconsistently.

Right now the edge test in `RuleTests` only walks three sides of the grid: the S == GridSize - 1 edge, the R == GridSize - 1 edge and the S == 0 edge, via `I(i, GridSize - 1)`, `I(GridSize - 1, i)` and `I(i, 0)`. The wolf check accepts the same three edges. The R == 0 side is never covered, so wolves placed there would fail the assertion. I am adding `I(0, i)` to the loop and `cell.R == 0` to the wolf condition. The modulo check can stay as it is, because it already picks `cell.S` for any cell not on an S edge, and that is the case for the R == 0 edge.

The dispatcher problem is real and simple. In `Update`, `WaitHandler.Set()` runs inside the `try` right after `Callback()`. If the callback throws, the catch only logs the error, so the thread waiting in `Dispatch` sits on `WaitOne()` forever. I want the event set in a `finally` block and the exception stored so the waiting thread can rethrow it. Writing it through `m_Tasks[i]` does not work while `Context` is a struct, because the list indexer returns a copy. `Context` therefore becomes a class, and `Dispatch` keeps its own reference to the context. I rethrow with `ExceptionDispatchInfo` rather than wrapping the exception, so the caller sees the original type and stack. `Debug.LogException` stays, which means the main thread still reports the failure.

The test runs the throwing dispatch on a background worker thread, so a regression would not hang the test runner. It waits with `Play.Until(() => !worker.IsAlive, 2f)` and checks that the message "fails" reached the worker. In the same test I also want to check the singleton: add a second `UnityDispatcher` on a new GameObject, wait briefly with `Host.Wait(0.1f)`, then assert that `InstanceExist` is still true and `Instance` is the same object. The removal of the duplicate probably happens in the `Singleton<T>` base, and that still needs a look to confirm it destroys the newcomer, not the original.

For the trajectory, the existing test covers the endpoints and flatness between level ends. The missing piece is constant speed along the curve. I am renaming the test to say that. On a flat 12-unit path with speed 1, one step from t = 0 should land at x = 1.2, and a second step from the returned t should land at 2.4. The comment explains this as each step covering the speed's distance along the curve, rounded up to the next sample. The check uses a tolerance of 4 decimal places. Feeding the returned t back in also confirms the step continues from where it left off.

Alongside these, `JobTests` gains a check that a nested coroutine finishes its thread part before the parent continues on the Unity side. That part lives in the coroutine code, not here.